The storage screen's weapon and armor slots don't reliably show the item in each slot. Lookups by slot number run against the equipment boxes, which are keyed by a 64-bit key (probably the item uid), not by slot number. So after a replace, swap or drop a slot can come up empty or with the wrong item, and page contents follow the box's own enumeration order rather than slot order. Each slot should show the item whose SlotNo matches it, and every page should list items in slot order.

Today the slot table passes `Equipments.Weapons` or `Equipments.Armors` straight into `GetOr(slotNo)`. It does this when it reloads both views after a replace or swap, and again when a dropped item lands in the target slot. It also hands the same box to `Equipments.GetMinSlotNo` and uses it as `whose` when filling a page. These boxes are `Dictionary<UInt64, ItemInstance>`, so using a slot number as the key is a category error. The page fill relies on `Take(SlotNum)` in enumeration order, and for a plain dictionary that order has nothing to do with slot numbers.

I'll add one static helper on `CharacterEquipments` that re-keys a box's values by `SlotNo` into a `SortedDictionary`, and use it everywhere the slot table needs a slot view. Sorting makes the page's `Take` walk slots in ascending order, so I don't need a separate OrderBy at each call site. Lookups switch to `GetOrDefault`, because `GetOr` now seems to expect an explicit default (elsewhere it is called with `Relation.None`). The re-keyed dictionary is a snapshot, so after the data changes I rebuild it instead of reusing the earlier `whose`. The drop path therefore builds it again after the move to load the target slot.

Some edge cases need care. `ToDictionary` throws if two items share a SlotNo, so duplicate slot numbers in the data become an exception instead of a silent misdisplay. `ValueWrapper<int>` has to order correctly as a SortedDictionary key. `GetMinSlotNo` now receives the slot-keyed dictionary, and I still need to check that its parameter type and logic accept that. Tests should check three things: after a swap and after a replace, both slots show the items whose SlotNo matches. A page shows the first SlotNum items at or above its start in ascending slot order. A drop fills the lowest free slot that `GetMinSlotNo` reports.